Converting attachments to PDF goes wrong in two ways. Legacy Word .doc attachments are loaded with the wrong format, so they probably fail to load or convert as garbled content. Multi-page TIFFs put every page after the first into the same section, so they overlap or lose their own page size. Each TIFF page should become its own correctly sized PDF page, and .doc files should convert properly.

In the conversion dispatch, the "doc" branch calls tx.Load with BinaryStreamType.InternalUnicodeFormat. That is the control's own internal format, not a Word binary, so a real .doc attachment cannot be read correctly. The fix is to load it as BinaryStreamType.MSWord. The other branches look right and I'm leaving them alone, though the txt and other branches could use a quick check.

In ConvertTiffToPDF, `initial` probably starts false. A section break is added only while `!initial && startAtNewPage`, and that is also the only place `initial` becomes true. So with startAtNewPage there is one break before the first frame and none after it. Without it there are no breaks at all. Every later frame then sits at page origin (0,0) in the same section, and each one overwrites that section's PageMargins and PageSize, so only the last frame's size survives. I want a new section per frame. A break goes before the first frame only if startAtNewPage is set, and always before later frames, with `initial` set true after every frame. The doc comment should say so. A test should convert a multi-page TIFF whose frames differ in size, with startAtNewPage true and false. It should check the page count and each page's size, and check that a sample .doc converts.